The Android Lottie animation view does not map its visibility cleanly to the core UI model. The core `Visibility` enum and the inherited Android `Visibility` property share a name inside the class, so the interface's visibility member is ambiguous and may not build or read correctly. Core Visible, Invisible and Gone should map reliably to and from the native view states.

The class implements `ILottieAnimationView.Visibility` explicitly and imports the core enum under the alias `Visibility`. It also inherits an Android `Visibility` property of type `ViewStates`. Inside the class, simple name lookup finds the inherited member before the using alias. That is probably why the getter and setter already write `base.Visibility` for the native side. But `Visibility.Visible` and `Visibility.Invisible`, meant as core enum values, then bind to that `ViewStates` property rather than the enum. That looks wrong at best and fails to compile at worst. Qualifying every enum use with the full namespace would also work, but it clutters the mapping expressions.

I will give the alias a distinct name, `CoreVisibility`, so no clash remains. Once the names no longer collide, the native side can be written as plain `Visibility` instead of `base.Visibility`. An explicitly implemented interface member is not reachable by simple name, so this does not recurse into itself. Other files that use the same alias probably need the same check. A test should set each core value through the interface and read it back, and should check that a native `Gone` reads as core Gone.